Several drawing routines are cluttered with float casts that do nothing: the grayscale colour matrix, the border ratio in the soft-border code, and the image scaling in the document preview. They make simple arithmetic harder to read and raise redundant-cast warnings. Please tidy them up so the code reads cleanly, without changing any computed value or rendered result.

In the grayscale setup, each row of fltaAtt casts every zero and one to float. The first three rows already hold float literals such as 0.299f, so the inferred element type is float without help, and the bare zeros convert implicitly. The last two rows hold no float literal, so new[] would infer int[] there, which cannot go into a float[][]. I keep exactly one cast in each of those rows, on the final element, so inference still yields float[]. For fBorderRatio, the divisor already ends in / 2f, which makes it float, so nBorder is promoted anyway and its explicit cast can go.

The preview scaling in the other file works the same way: casting the panel's Width and Height to float is enough to make each division floating-point, so the casts on the image's Width and Height can be dropped. Promoting an int to float yields the same value whether the cast is written or implicit, so every number stays the same. A compile check covers the array type inference. A test should pin the grayscale matrix entries, the border ratio for the 100 by 40 example (about 0.33), and the 800 by 400 preview case sizing to 200 by 100 at (0, 50).